In the receipt update action, the stored items of the receipt are held in a variable named only `q`. That name hides what the collection is, which makes the checks on new, updated and deleted items harder to read. Give it a descriptive name. Behaviour must not change.

When a receipt is updated, the action loads the stored receipt with `db.Receipts.Find(body.ReceiptId)` and keeps its `Items` in `q`. That collection is then used twice. It works out `deletedItems`, which are stored items whose `ItemId` matches nothing in `body.Items`. It is also used in the ownership check, which throws Unauthorized if any item in `updatedItems` has an id that is not among the stored items. Next to `newItems`, `updatedItems` and `deletedItems`, a one-letter `q` reads like a leftover query handle. Renaming it `existingItems` matches the "Find existing receipt's items" comment and makes the three-way split obvious.

This is a rename only. The lookup, the LINQ predicates and the Unauthorized condition stay exactly as they are. I need to change every use of `q` in the method so the code still compiles. The existing update tests should pass unchanged, covering deleted items and the Unauthorized path for a foreign item id.